The data-access model classes each fetch rows through a differently named async helper on the shared Utils class: ReadDRAsync here, StringExecuteReader, ExecuteDataReaderAsync and ExecSqlAsync elsewhere. All of them do the same job of running a SQL string and handing back a SqlDataReader. This makes the models hard to read, hard to compare and easy to get wrong when someone copies code from one model into another. The CourseProceedings model should fetch its rows through the same single shared reader helper that the other models use, with no change in the rows returned.

Every read method in CourseProceedings builds a SQL string and passes it to ErpWeb.Services.MyCode.Utils.ReadDRAsync. It then hands the resulting SqlDataReader to DTO.CourseProceedings. The strings come from CourseProceedings.ALL with different arguments, from the spCourseProceedings_SelectByPK call with the key appended, or from spCourseProceedings_SelectByCC with CN, a quoted CV and CD. One overload appends a caller-supplied QS. Another appends a CreatedBy filter, an ordering on EntryID and an OFFSET built from skip. None of that string building needs to change. Only the helper that runs the string does.

The problem is one of consistency, not behaviour. The models touched alongside this one show the same pattern under other names: StringExecuteReader in the question bank attachment model, ExecuteDataReaderAsync in the account balance model, ExecSqlAsync in the staff activity report attachment model. These are all being moved onto one reader helper, Utils.V. Its short name is unclear, but it is the one the other models now use. Writes in the account balance model go to a separate helper, K, so I keep the split between reading and updating. CourseProceedings only reads, so every call here goes to V.

I could add a thin wrapper around ReadDRAsync, or leave this file on its own helper. Either choice keeps the very spread of names I want to remove. I swap the call directly, and I leave the argument expressions exactly as they are, including the multi-line concatenation in the SelectByCC overload and the validation of CD that runs before it. That way the only difference is the method being awaited.

What needs checking first is that V matches ReadDRAsync closely enough. It must return an awaitable SqlDataReader. It must run the text in the same way, whether as a batch or a stored-procedure call with inline arguments. It must also manage the connection lifetime in a way DTO.CourseProceedings relies on, for example whether the connection closes when the reader does. I have not confirmed these, and they still need a look in Utils. I also need to search for other callers of ReadDRAsync before I decide whether it can go. Those probably sit in other models, since further files change too.

A test should pin down that each overload returns the same list as before for a known dataset. That covers the default page of 25, a lookup by PK, the CC search with CD set to "all" and to a real date, and the CreatedBy overload with a non-zero skip. The CC search should still throw "Invalid CD value." for an unparseable CD, before any database call. A test should also show that repeated calls leave no connections open. That is where a mismatch between the two helpers would most likely show.